The AUTOSAR 3.1.4 importer ignores a communication-controller protocol that arrives on the references unless the controller-to-protocol mapping also resolves it. When the mapping has no entry, the connector is not created as the right typed kind, even though the protocol is known. A separate problem: one element-reading loop stops at the first closing tag of any nested child rather than at the end of its own element, so later content is skipped. Both should import correctly.

Today `protocol` starts as CAN. `communicationControllerProtocolAvailable` becomes true only when `controllerToProtocolMapping` is non-null, the reference is non-empty, and `TryGetValue` succeeds. If that fails but `references.IsCommunicationControllerProtocolAvailable` holds, the code copies `references.CommunicationControllerProtocol` into `protocol` and leaves the flag false. The typed branches never run, so the known protocol has no effect there. I mean the references' protocol to enter the typed branches too, so I set the flag to true in that fallback. I update the comments so they no longer say entry needs the map. The rule that a protocol found but not Required for its kind creates nothing now covers the references' protocol too. That is intended, but it means such cases no longer reach an unspecified connector. What happens after the typed branches is worth a second look.

The reader loop breaks on any `XmlNodeType.EndElement`. With nested children, the first child's closing tag ends the loop too early. I check that `xmlReader.LocalName` equals `elementName`. A child with the same local name nested inside would still end it early; I should confirm whether that can occur. Tests should pin three things: a connector whose protocol comes only from references gets the right typed kind, a protocol from the references that is not Required for its kind creates nothing, and an element with nested children is read to its own end tag.